When a CSV write fails during a recording, for example because the file cannot be opened, the acquisition loop goes on and the rows are silently lost. A failed write should end the recording and tell the user why, so gaps in the file never go unnoticed.

Today the acquisition loop calls write_CSV_post() after the sub-rows and write_CSV(dr) for each full row, and never looks at the result. The writers probably hand back tasks, so any exception inside them goes unobserved. Anything that does surface lands in the bare catch { } around the loop body. The row is still added to DevInfo.dt_file_all and the views get their update messages, but the file quietly stops growing.

I'll wait on both writes so a failure comes back as an AggregateException. That exception gets its own catch, placed before the bare catch. It calls data_acquistion_stop() and posts MES_STOP_REC_CMD to main_ptr, the same message a lost link sends. Reusing that message means the main window needs no new plumbing. Its WndProc only has to tell the two causes apart. Because the link is still up after a write failure, it can use DataComm.dev_conn_status to pick "file write failed" over "link lost".

Blocking on Wait is acceptable here because this is the background acquisition loop, not the UI thread. Other exceptions keep being swallowed as before.

A test should start a recording, replace the record file with a directory of the same name, and check that data_collect_start turns false within a few seconds.